Opening an old-format DSP spectrum file (mode 1, where each detector's last channel is stored in 3 bytes) does not load: that channel is never read back correctly. Old files should open as "DSP mode (Old)" with every count right, including last-channel values above 65535. Separately, a file that is merely a multiple of 31130 bytes is wrongly taken for an MCA file. It should instead fall through to asking the user for the data type.

In the mode 1 loop, each spectrum's last channel is read into a fresh 3-byte array. It goes through change_endian and then BitConverter.ToInt32(data, 0). ToInt32 needs four bytes from the start index, so a 3-byte buffer can't produce an int there, and old files fail on the first detector. The comment on change_endian even says it serves the 3-byte read, but the trouble is after the reverse, not in it. I'll read the 3 bytes into offset 1 of a zeroed 4-byte buffer. That makes a big-endian int with a zero high byte, and the existing change_endian plus ToInt32 path handles it unchanged. It also keeps the values non-negative up to 24 bits. Then I'll drop the 3-byte claim from the change_endian summary.

The mode check tests length % 31130 before 622577. Small files that are multiples of 31130 wrongly become bin_mode 0, so I'll use 311300, which I believe is the correct MCA record size.

One test builds a two-record, 19-detector, 8192-point old file. Its last channel holds 70000+ so the third byte matters. It checks counts at the ends of several detectors and across the record boundary, so any misalignment after the 3-byte read shows up. Another test writes 3 × 31130 zero bytes and expects the "Select Data Type" prompt, with the type box left empty after Cancel.